When a temp recording is saved for a page hotspot, the take number is read back from existing files named "<pageTitle>-<hotspotId>_TempFile_<n>". Today it uses whichever matching file is listed last, which is not reliably the newest take. Files for a different hotspot or page whose names merely contain the same text can also be picked up. The wanted behaviour is that only files for exactly this page and hotspot count, and the highest take number wins. Separately, finishing a request should not fail on a null reference when there is no parsed request data.

The loop over the directory's files currently checks three things: that resourceType is 2, that the name contains "_TempFile_", and that it contains pageTitle plus "-" plus hotspotId anywhere. It then strips those substrings and converts what is left. Because every match overwrites _iCount, the result depends on enumeration order, not on the take numbers. The Contains test is also too loose. For hotspot 3 on "Intro", a file such as "Intro-30_TempFile_1" matches, and stripping "Intro-3" and the marker turns it into "01", so another hotspot's file quietly sets the count. A file whose page title only ends in the same text has the same problem.

I'll build the full prefix, title plus hyphen plus hotspot id plus "_TempFile_", once. I'll require the name to start with it, compared ordinally, and parse the substring after it. I'll track the maximum in a nullable int and assign _iCount only if something matched. That keeps the documented rule that _iCount keeps its earlier value when nothing matches. Replacing substrings all over the name is what caused the mismatch, and taking the suffix directly avoids it. The extension Replace goes away because GetFileNameWithoutExtension has already dropped it. A non-numeric suffix still throws into the existing 202 path, so I'll update the comment to say the highest n wins. I'm leaving out the per-file resourceType test. I need to confirm that the enclosing branch already limits this to resource type 2, since that test never depended on the file.

Later on, the reply sets ResponseFunction from parsedData, which can probably be null on some failure paths. I'll guard that single assignment and still raise the event. Tests should check that the count picks take 10 over take 2 in any order, that near-miss names like "Intro-30_…" are ignored, and that _iCount is kept when nothing matches.